The public witnessing location filter in the schedule view model checks which filter mode is selected by comparing the selected index against the bare numbers 1 and 2. Readers have to rely on nearby comments to know that 1 means filtering by cart number and 2 means filtering by field service location, and the checks could silently drift if the mode ordering changes. Please make these mode checks refer to the named filter types so the intent is clear in the code. Filtering behaviour, the sub-filter lists and the visibility of the sub-filter must stay exactly as they are.

Right now three members of this view model branch on SelectedPublicWitnessingLocationFilterIndex using the literals 1 and 2. The boolean getter that decides whether a sub-filter exists returns true for 1 or 2. PublicWitnessingLocationFilterDataList always adds an "All" entry under key 0, then adds cart numbers (one per cart, keyed by the first location's ID) for 1 or field service locations for 2. The filtered list getter matches on CartNumber text for 1, on LocationID against the chosen key for 2, and otherwise returns everything ordered by CartNumber then LocationID. The only thing explaining what 1 and 2 mean is a set of comments.

The codebase probably already has a PublicWitnessingLocationsFilterTypes enumeration with Cart and Location members describing these modes, so I want each comparison to cast those members to int rather than repeating the numbers. I'm choosing the cast instead of converting the selected index property to the enum type because the index is almost certainly bound to a combo box's selected index elsewhere, and changing its type would ripple into bindings I don't want to touch for a readability fix. Before relying on it I still need to check that Cart really equals 1 and Location equals 2; if the values differ, the change would alter behaviour, which is exactly what must not happen.

I'm leaving the zeros alone on purpose. The 0 added to the dictionary and the "Key == 0" checks in the Where clauses are the "All" sub-filter key, not a filter mode, so replacing them with an enum member would conflate two different meanings. Mode 0 itself is never compared explicitly; it falls through to the else branch, so nothing there needs a name. The comments describing modes 1 and 2 can stay, though they become somewhat redundant.

No other file should need edits, assuming the enum is already in scope here. A test should pin behaviour per mode: with the index at each named value, the visibility getter returns true for Cart and Location and false for the remaining mode; the data list contains the "All" entry plus one entry per distinct cart number or one per field service location; and the filtered list returns matching locations, or all of them when the "All" key is selected.